The SteadyLanQuery class spells out the fully qualified namespace every time it refers to the steady-LAN setting type, on both the public SteadyLan property and its backing field. This is noisy and harder to read. Use the short type name instead, with no change in behaviour.

SteadyLanQuery exposes a SteadyLan property whose getter throws until a reply has been parsed, backed by a nullable steadyLan field. Both name their type as MivaDex.StarIODeviceSetting.SteadyLanSetting, while the rest of the class uses plain names such as ReadOnlyCollection and SteadyLanCommands. The long form adds nothing and makes the declarations awkward to scan. I change only the property type and the field type to SteadyLanSetting. The getter logic, the query bytes and the parsing stay as they are.

The one thing to confirm is that SteadyLanSetting resolves to the same type through the short name. The file probably already sits in that namespace or imports it, but the header still needs a look. If it doesn't, I add a using directive rather than keep the long name. I also check that no other type named SteadyLanSetting is visible, so the short name isn't ambiguous. No other files need to change, and there is no behaviour to test beyond a clean build. The existing tests of SteadyLan should still pass unchanged.